Two bugs in the formula service. When building a composition, the formula-article id is read from a column name the rows probably do not carry, so it comes out null or fails, and callers lose which formula the composition belongs to. Separately, looking up a line's production parameter throws an invalid-cast error when a row's NombreParametro is null. The id should come through correctly, and the lookup should return its result without throwing.

In the composition loop, I fill idSysFormulaArticulo from the first row that passes the operation filter and yields a non-null value, and the filter accepts 90004, no requested operation, or a matching one. The read uses the key "IdSysArticuloFormula", with the two words swapped relative to the variable and probably to the real column, IdSysFormulaArticulo. I still need to confirm that column name in the query behind these rows. If the column is missing, the DataRow indexer throws. If it resolves to something that is not a long, the as long? cast quietly yields null. I correct the key and keep the as long? cast, so a DBNull value still maps to null rather than throwing.

In the parameter lookup, the condition first tests the name for DBNull when nombre is null. When that part is false, it falls through to (string)item["NombreParametro"], and that cast throws on DBNull, for example when nombre is non-null and the name is null. Changing it to as string makes a null name compare unequal and skip the row instead. Tests should cover a row with a null NombreParametro, and a composition whose rows carry IdSysFormulaArticulo, checking that the id is returned.